When a player presses the button to open the screenshots folder, the game switches into fullscreen before handing the folder to the OS. The opened file browser can then end up hidden behind the game. Pressing the button should take the game out of fullscreen, so the folder window shows up where the player can use it.

In the ScreenshotsFolder case, when blAction is Press, the code flashes the quick loading screen and logs a message. It then sets Screen.fullScreen to true, creates VarG.screenshotPath if Directory.Exists reports it missing, and opens the folder through Application.OpenURL. Forcing fullscreen at that moment is backwards: an exclusive or borderless fullscreen window probably keeps the OS file browser hidden or grabs focus back from it. The fix is to set fullScreen to false, so the game drops to windowed mode before OpenURL runs. The comment above the block says the press "forces fullscreen", so it needs to say it leaves fullscreen instead.

Toggling fullScreen, or leaving it unchanged, would be less predictable than always leaving fullscreen. Players already in windowed mode see no change. The folder creation and the OpenURL call stay the same. A test should check that after a Press, Screen.fullScreen is false, the directory exists, and the folder is opened.